A classic race setup from the catalog cannot be duplicated with a few values changed for one race, such as traffic, opponent count or the AI vehicle preset bank. We need such copies so per-race variants never edit the shared catalog setup.

Today ClassicRaceModeSetup only exposes read-only accessors over its private fields: minimum ranking to win, opponent count, player placement and the IA vehicle preset bank id. Nothing builds a variant of it. I am giving it a copy constructor that chains to the base copy constructor taking (other, trafficDataSetupOverride) and copies each field. The opponent count and the bank id take nullable overrides, so null means "keep the copied value". Minimum ranking and placement are always copied as they are. Declaring this constructor removes the implicit default one, so I also add an explicit parameterless constructor, which the serializer probably still needs. Clone then becomes the copy constructor called with all overrides null. The other setups (countdown, time attack, free roaming, test, gentle run) get the same pattern, so each one builds its own clone.

I prefer an explicit constructor to MemberwiseClone, which DuelRaceModeSetup's Clone still uses. MemberwiseClone cannot apply overrides, and it shares reference members with the source. How a null traffic override is handled is up to the base constructor, which still needs a look. Tests should check three things. A clone has every field equal to the source and is a different instance. An opponent count override changes only that value. A bank id override changes only that value.